The Shared query methods in the pricing-other data class (GetDataSet, GetDataSetSort, GetRecord, GetDataRow, GetDataTable and their Like and Sort variants) are declared without the Overloads modifier. VB requires that if any declaration of a method name carries Overloads, every declaration of that name must too. Today a partial part of this class cannot add its own explicitly marked overload of one of these names without breaking the build. All these methods should be declared consistently so that further overloads can be added in any partial part, with no change to how the existing queries behave.

Right now clsDbPricingOther has a group of Friend Shared Function members, and several names appear more than once with different signatures. GetDataSetSort takes either a ParamArray of SqlParameter or a code string. GetRecord takes either a code or a ParamArray. GetDataRow has three forms: connection only, connection plus ParamArray, and connection plus code. GetDataTable has a connection-only form and a connection-plus-ParamArray form. None of them say Overloads. The compiler accepts that as long as no declaration of the same name uses the keyword, because overloading within one class is implicit.

The trouble is the VB rule that mixing is not allowed. If one declaration of a name says Overloads, every other declaration of that name in the class must say it too, and partial parts count as the same class. The class is declared Partial, so other parts probably exist or will exist. A hand-written overload there, such as a GetDataSet taking a connection or another GetDataRowLike, would naturally be written with Overloads and would then stop the build on every unmarked sibling here. The other data classes use the same pattern: clsDbPIC, clsDbPayments and clsDbProductLevels get the same treatment at the same time, so this is a consistency fix across the data layer and not a one-off.

I could drop Overloads from whatever partial part wants it, but that puts the burden on every future author and leaves the classes inconsistent with one another. Marking every Friend query method here with Overloads costs nothing at runtime. It changes no signature or visibility, and no SQL, parameter handling or connection handling. The method bodies, including the ORDER BY text concatenation and the Fill behavior on the caller's connection, stay as they are.

I also mark names that occur only once in this part: GetDataSetLike, GetDataSetLikeSort, GetRecordLike, GetDataRowLike and GetDataTableSort. Overloads on a single declaration is legal, and it means a later overload in another part won't force anyone back into this part. The class is NotInheritable and the members are Shared, so Shadows and Overrides don't apply, and Overloads has no effect from a base class here. I need to check that every declaration of each name gets the keyword. That includes any in parts of the class not touched here, such as a GetDataSet(ParamArray) or GetDataSetSort(connection) overload elsewhere, because a single unmarked one breaks the rule in the opposite direction. Private helpers with unique names can stay as they are.

Apart from the sibling classes already being updated, I should probably search the other clsDb* partial classes for the same mix of marked and unmarked overloads, and decide whether they all need the keyword now. Callers need no change, since overload resolution is unaffected: the ParamArray forms and the fixed-argument forms resolve exactly as before, including the case where GetDataSetSort is called with a string order and a single string, which still binds to the code overload.

For verification, the main check is that the project compiles cleanly with a partial part that declares an extra Overloads member for one of these names, for example GetDataRow. Existing tests should pass unchanged. A small test should also confirm that the calls still bind to the same overloads. GetDataRow with a connection and a code string should return the first matching row or Nothing, and GetDataTable with a connection and no parameters should still return the whole table.